The viewer's main frame closes without asking even when a real-time monitor trend window is still monitoring or a real-time monitor settings dialog is open, so collected data or unsaved settings can be lost silently. Before the frame, or all its windows, close, the user should get a warning and a chance to cancel. Whether to close while monitoring defaults to "No", and so does whether to close an open settings window. Other parts of the application also need a simple way to ask the frame whether any window is currently collecting data.

The main frame hosts real-time monitor trend windows as MDI children, and each one reports its state through GetMonitorMode() as a Define.MONITOR_MODE value. The frame currently has nothing that looks at those states or at open real-time monitor settings forms. So any close path that runs through these methods has no way to stop. I'm adding three private or public queries on the main frame that the closing logic, and probably other callers, can use.

The first, IsRealTimeMonitorStarting, walks MdiChildren. On the first trend window whose mode is anything other than STOPPING, it shows the VIEWER_MSG_CONFIRM_RTM_CLOSE_WINDOW warning with Yes/No, default Button2. It returns true, meaning "don't close", when the user answers No. I treat any non-STOPPING mode as running, which covers paused monitors too, not just PLAYING. It asks only once, even if several windows are active.

The settings dialog is probably not an MDI child, so ValidateRealTimeMonitorSettingWindow walks Application.OpenForms looking for RealTimeMonitorSettingForm. It asks VIEWER_MSG_CONFIRM_RTM_CLOSE_SETTING_WINDOW and returns true only on Yes. The two methods return opposite senses: one says "block", the other says "allowed". That is easy to misuse, so the XML comments state each meaning explicitly.

IsRealTimeMonitorPlaying is public and checks only for PLAYING, with no prompt. It lets callers elsewhere ask whether data is being collected. Both message resources need adding to every language resource file. The FormClosing handler, and any close-all command, also still needs a look to call these two checks in order.

Tests should pin down that:
- a STOPPING window produces no prompt;
- a paused window does prompt;
- answering No on the monitor prompt cancels closing;
- answering No on the settings prompt cancels closing;
- IsRealTimeMonitorPlaying ignores paused windows.